The battle client's decoration drawing no longer matches the decoration shape definitions. The shape choices on DecorationData.Shape are now Rectangle and Incircle, but the battle client view still compares against the old Rect and Ellipse names. So it fails to build, and without it the editor cannot show decorations. Rectangular and circular decorations should again be recognised and drawn as before: outlined always, filled semi-transparently when they are enabled and blockable, with bounds treated as rectangular only for rectangles.

The battle client's decoration object uses the region type of its DecorationData in two places. In the constructor it sets mIsRect when the type is the rectangle shape and builds the local bounds from W and H. In the render path it picks between FillRectangle and FillEllipse for blockable decorations when LayerFlag is enabled, then between DrawRectangle and DrawEllipse for the outline. All of these compare against CommonAI.Zone.ZoneEditor.DecorationData.Shape.Rect and Shape.Ellipse. The enum's members are probably now Rectangle and Incircle, so these references no longer resolve.

The fix is to point each comparison at the new members: Rect becomes Rectangle, Ellipse becomes Incircle. I don't want to add the old names back to the enum as aliases. That would let stale call sites keep compiling under names that no longer describe the shapes, and it would mean editing shared zone-editor code just for the editor plugin. Incircle still means an ellipse inscribed in the W×H box, so FillEllipse and DrawEllipse with the same centred rectangle stay correct. The line-based branch that strokes block lines with FillLineRect keeps its current logic. I still need to search the rest of the plugin for any other Shape.Rect or Shape.Ellipse uses, because this file is probably not the only one that refers to them.

A test should pin down three things. A Rectangle decoration gives mIsRect true and draws a filled and an outlined rectangle when it is blockable. An Incircle decoration gives mIsRect false and draws ellipses. A decoration that is not blockable, or whose LayerFlag is disabled, gets only the outline.